Doubled-vertical hex coordinates give wrong planar positions: cells are placed with a pointy-top, odd-row offset layout instead of one that matches doubled rows, so neighbouring cells do not land one hex apart. Their Manhattan distance also only accepts doubled-horizontal coordinates. Positions and distances should match the cells' real geometry so boards render and measure correctly.

In `DoubleVerticalCoordinates`, `PlanarOffset` uses x = 1.73205 × (Column − 0.5 × (Row & 1)) and y = 1.5 × Row. That is an odd-row offset formula for pointy-top hexes, and the two factor constants look set up for that layout too. In doubled-vertical coordinates the row value is already doubled and each column step moves a row as well, so no parity shift is needed. I swap the factors so x uses 1.5 and y uses 1.73205, and compute x = 1.5 × Column and y = 1.73205 × 0.5 × Row. Keeping the parity shift with new constants would not fix it, because the shift itself is wrong here.

`ManhattanDistance` is declared on this type but takes `DoubleHorizontalCoordinates`. That is probably a copy slip, so I change it to take `DoubleVerticalCoordinates`. Any caller that passes horizontal coordinates to it still needs a look. The doubled-horizontal `PlanarOffset` gets the matching fix at the same time. Tests should check that every neighbour's planar offset is √3 from the cell, in the expected direction, including at negative rows and columns. They should also check the documented distance example: dC 2 and dR 4 give 3.